The tray-icon click handler sends the Num Lock, Caps Lock and Scroll Lock key presses as bare hex numbers. Readers have to know the virtual-key table to check that each icon toggles the right key. I want each key named plainly in the code, with no change in behaviour.

The handler compares the sender's NotifyIcon.Text against iconTextArray entries for NumLock, CapsLock and ScrollLock. It then calls Form1.NativeMethods.SimulateKeyPress with 0x90, 0x14 or 0x91. Those values are correct, but nothing at the call site says so. I'll pass named constants from Form1.NativeMethods instead: VK_NUMLOCK, VK_CAPITAL and VK_SCROLL. They go there because that is already where the native key simulation lives, and any other code that needs the codes can reuse them rather than repeating the numbers. I'm deliberately not restructuring the text-comparison dispatch, since this is only a naming cleanup.

The values must stay exactly 0x90, 0x14 and 0x91, and each constant's type has to match SimulateKeyPress's parameter so nothing converts silently. The same sweep is removing magic numbers elsewhere too. The hide-duration check and the NumericUpDown minimum are moving to displayDurationMinimum and displayDurationMaximum. A test should click each icon and confirm the matching lock key toggles, just as it does now.